Merging an XML source into a target gives wrong results when a parent element holds more than one kind of array item, for example two different lowercase-named lists side by side. Each list's items should match the target's items of the same name by position, but today the positions drift and items land at the wrong index or get appended as duplicates. Each array should be indexed on its own.

The merge loop walks `source.ChildNodes` and keeps a `nameCounters` Hashtable to work out which occurrence of an array item it is on. Lowercase names count as arrays, and it looks up the target match with `SelectSingleNode(element.Name + "[" + (index + 1) + "]")`. The counter is keyed by `source.Name`, the parent's name. So there is one shared counter, and it goes up for every named element child, arrays and struct children alike. If a parent has a capitalised field, then `items`, then `entries`, the first `entries` child reads index 2 or more instead of 0. It then either matches the wrong target node or gets null and is appended. That is the bug.

The fix is to key the counter by `element.Name`, so each array name gets its own running index. The key can then only be set up after the checks that skip text and comment nodes and empty names, so I'm moving the initialisation below the `continue` guards. The increment at the end of the loop switches to `element.Name` too, and it still only runs for named element children. Capitalised struct children now get their own counters, which nothing reads. That is harmless. A test should merge a parent with two interleaved or consecutive lowercase arrays plus a struct field, and check that each item updates the target item of the same name at the same position, with extra items appended.